Two purchase flows leave the supplier's money picture wrong. When a purchase order is made from the items-to-buy list, the order is not due in the purchase register with its tax included. When a bill is made from a purchase order in a foreign currency, the bill does not carry the deposit already paid to that order. The order also keeps showing in the purchase register and in Pay Bills. Both should be fixed so balances and payables are correct. Sales has the same conversion problem: invoices from foreign-currency sale orders should take their deposit, and closed orders should leave the sales register.

The purchase-order path for PurchaseOrderLoadAction.NewFromItem builds lines from IBuildOrBuySummary entries. It takes the item's supplier, last purchased price and buy tax code. Once that order is processed, its BalanceDue in GetAllPurchaseRegisterSummary should include the tax from the item's BuyTaxCodeId. My first guess is that the lines built this way either never get the tax code applied, or get it without the totals being recalculated. The order would then sit in the register at a figure that ignores its tax. I still need to confirm which of the two it is in the container service before I touch it.

The bill conversion path, PurchaseBillLoadAction.PurchaseOrder with a ReferenceId, has a different shape of bug. A deposit recorded as an IPayBillToPurchaseOrderLine against the order should show up as TotalPaymentTowardsOrderInLocal on the new bill container. When the order has a ForeignCurrencyId, that figure probably comes out as zero. The likely cause is that the lookup or the local-currency conversion only handles orders in the home currency. After ProcessContainer, the order should be PurchaseOrderStatus.Closed and should leave both the register and InjectPayBillLine's offered orders and open documents. Today it evidently lingers. Either the foreign branch skips closing it, or those queries do not filter closed orders.

I would rather fix the deposit lookup and the closing step once, shared by local and foreign orders, than add a separate foreign-currency special case. The code seems to have already split on currency somewhere, and a second copy would drift again. The sales side mirrors this exactly. A sale order converted through SaleEventContainerLoadingAction.ConvertFromSalesOrder should expose ConvertedSaleOrder and an 80 deposit via TotalPaymentTowardsOrderInLocal, with DiscountLinesTotal still 0. GetAllSaleRegisterSummary should not list an order whose status is SaleOrderStatus.Closed. I will make the same correction there so the two modules behave alike.

Edge cases to watch: an order with no deposit should still convert cleanly with a zero payment total. The deposit should be counted in local terms even when the order is foreign. Closing an order on conversion must not also drop open bills or invoices from the register, since the assertions only exclude PurchaseRegisterType.PurchaseOrder rows. The register's filtering of closed orders also has to keep working when no order has ever been converted.

Other pieces probably need a look as well. InjectPayBillLine feeds both the open-documents list and the offered-orders list, so the closed-status filter has to apply to both outputs, not just one. The sales register query needs the equivalent filter. If tax on NewFromItem lines is applied through a per-line tax setter, the totals must be refreshed afterwards so BalanceDue reflects them.

The purchase tests should pin down four things. First, the NewFromItem order processes successfully and shows a BalanceDue of 528 in the register. Second, the foreign-currency bill container reports a 50 payment towards the order before processing. Third, the order is Closed afterwards, and no PurchaseOrder row remains in the register. Fourth, Pay Bills offers no orders and lists no order among its open documents, while the same supplier query offered the order beforehand. For sales, a test should check that the register holds only the open order and not the closed one. It should also check that the converted container carries the order, the 80 deposit and no discount lines.